Every place that plays a sound loads the clip with `Resources.Load(...) as AudioClip` and then casts it to `AudioClip` a second time when assigning it to an `AudioSource`. The second cast does nothing, since the variable is already an `AudioClip`. It clutters the code and suggests the type might be uncertain there. Remove the redundant casts in `LevelManager` and in `MainSceneManager`, which follows the same pattern. Sound behaviour must not change.

In `LevelManager` there are four sites that load a clip into a local declared as `AudioClip`: click2 for the main-menu button and the "LoadLevelScene" case, background when a level starts, and MainMenuSound when returning to the menu. Each one assigns `clip = sclip as AudioClip` or `spclip as AudioClip`. The `as` cast on `Resources.Load` already produced either an `AudioClip` or null. The second `as` on a variable that is statically an `AudioClip` is an identity conversion. It cannot change the value, so it is pure noise, and it hints that the author doubted the type. I drop it and assign the local directly. I leave the original `as AudioClip` on `Resources.Load` alone, because that one converts from `Object`.

The null case is the only edge worth thinking about. If a resource path is missing, the local is null both before and after this edit, so `AudioSource.clip` receives null exactly as it does now. I am not adding a guard, since that would change behaviour and is outside this cleanup. `MainSceneManager` repeats the same double cast at four click2 sites, and I fix those in the same pass so the two managers stay consistent. This is a compile-time no-op, so I don't need a new test. A check that the project still builds, plus a quick play-through showing the click, background and menu sounds still play, is enough.